The scene builders make text objects by hand. Each one creates an object and then attaches a GUIText to it, and some builders carry their own local helper that repeats this. Text-object creation should have one shared form across all scene builders, so that the pattern stays consistent and is not copied again and again.

In this builder, the level, HP and exp text objects are each made with Obj and then given a GUIText in a separate Add call. The upgrade builder and the win builder each declare their own local function that does the same thing. The battle builder builds the playerHPText and playerLV objects in two steps as well. This is one idea spelled out several ways. I'll lift it into a single static Text(name) in the shared partial Scenes helpers, next to Sound and Skin, where every builder can reach it. Then I'll drop the local copies, which would otherwise shadow the shared one.

The calls keep plain Obj(name) with no position arguments, so the new helper does not need the position overload. Add<playerHPText>(Text(...)) still puts the component on the same object that holds the GUIText. A check should confirm that every affected object still ends up with exactly one GUIText and the same name as before.